The session tests drive the touchpad, tablet and scroll-bar areas by repeating the same three calls each time: mouse down at one point, mouse move to another, mouse up there. This noise hides what each test is actually checking. Separately, the hardware-button test raises the key event straight on the desktop, which a real key press never does, because the key goes to whichever control has focus. The tests should read as plain gestures, and the hardware-button test should deliver the key the way a user's press does, so it exercises the real path.

Right now three tests in SessionTests, one each for the touchpad, tablet and scroll-bar area, spell out the same gesture with three Ui.Call invocations: OnMouseDown at a start point, OnMouseMove to an end point, and OnMouseUp at that same end point. The coordinates are the only thing that differs. The assertions that follow depend on that exact order. For the scroll bar, the host waits for "Scroll_Down 3 50" and then "Scroll_Move 3 60". For the tablet, exactly one entry must land in the Strokes field. So whatever replaces the three calls has to keep their order and keep the up event at the end point.

I'll add a small static helper next to Tap and Switch that takes the Control and two coordinate pairs and issues those three calls through the existing At helper. I'll give it a one-line comment saying it models a stylus going down, moving and lifting. Taking a plain Control parameter lets it serve TouchpadArea, TabletArea and ScrollBarArea without generics. I considered having it take Point pairs instead, but every call site already thinks in raw ints, as At does. The behaviour stays the same, so the Host.WaitFor expectations and the tablet's Assert.Single should pass as before. That is really the test of the refactor: the same assertions hold.

C11 is different in kind. It calls OnKeyDown on ActiveDesktop with a KeyEventArgs for key 0xC1, which bypasses focus entirely. A real hardware key reaches the focused control, and the desktop probably forwards it from there. That forwarding is what the test ought to cover. I'll send the key to a real child control instead, the KeyButton labelled "Enter" found via Find, and use Ui.Type with (Keys)0xC1. I still need to check that Ui.Type routes through the control's normal key handling rather than just invoking a handler. I also need to check that the "Enter" KeyButton exists on the default desktop after Connect.

I'll also add a comment that the key reaches whichever control has focus, so the choice of target doesn't look arbitrary. The expectations stay the same: UsesHardwareButtons is true, and the host sees ServerKeyDown 27 27 then ServerKeyUp 27 27. The test now pins down that a mapped hardware button still sends its key string when the event enters through a focused child rather than the desktop itself.